The minimum current handlers for car and counterweight rail on the lift data form still write to the model's old field names. The model is being renamed across the form, and these handlers should store into the renamed fields so the validated minimum current values land where the calculations read them.

Right now OnMinCurrentChanged validates the control as a number from 0 to Double.MaxValue and stores it in ModelData._iMinCr. OnMinCurrentWrChanged does the same and stores into ModelData._iMinCwr. Each then calls dep_imin_cr or dep_imin_cwr, but only when ModelData._isMetric is set. The other handlers on this form are already moving to the model's renamed members, such as hm, hn, _nCr and _lCr. These two assignments are left pointing at the old names, so the car minimum current needs to go to ModelData.mm and the counterweight one to ModelData.mr.

I'm only changing the assignment target. The validator arguments and the metric-only dep_ calls stay exactly as they are. This is not the place to change behaviour. I still need to check that the dep_imin_cr and dep_imin_cwr routines, and anything else that reads these values, use mm and mr too. If they don't, the recalculation would read a stale value. A test should enter a value in each control and confirm that the matching new field holds it. It should also confirm that the dependent recalculation runs only in metric mode.